UIPolygon has two rendering problems. First, changing the number of sides at runtime through the `sides` property does not resize the per-corner ratio and colour lists. Fill indexes those lists by corner, so adding sides can index past the end, and removing sides leaves stale entries. Second, corner vertex colours ignore the widget's fade and the atlas's premultiplied-alpha setting. When a panel or tween fades the widget, or the atlas uses premultiplied alpha, the corners render differently from the centre. Changing sides at runtime should work, and corner colours should fade and blend the same way the centre does.

The `sides` setter currently stores `mSides` and calls `MarkAsChanged`, and nothing else. The doc comment on `ChangeSidesRatioCount` says it runs from OnInit, not from the setter. That comment also explains why this matters: SimpleFill indexes `mSidesRatio` by corner, and it reaches `mSidesRatio[i+1]` and `mVertexColor[i + 1]`. If the count grows after init, those lookups go out of range. The fix is for the setter to call `ChangeSidesRatioCount`, `ChangeSidesColorCount` and `ChangeTempSidesRatioCount` before `MarkAsChanged`, so every per-corner list is padded or trimmed to match. The doc comment also needs updating so it no longer says the setter is excluded. I'm assuming the colour and temp-ratio helpers behave like the ratio one, padding or trimming to `mSides`, but that is worth a quick check.

For colour, the fill pushes `mVertexColor[i]` raw, and the comment says only the centre vertices get finalAlpha and premultiplication. The visible result is that corners stay opaque while the widget fades, and they look wrong on PMA atlases. I'll add a small `CornerColor` helper. It multiplies `c.a` by `finalAlpha` and then applies `NGUITools.ApplyPMA` when `atlas.premultipliedAlpha` is set, converting to Color32 either way. All three corner pushes will use it: the current corner, the wrap-around to index 0, and the next corner. The comment gets updated to match. I'm keeping this in a helper rather than inlining it three times so the three paths cannot drift apart. The helper reads `atlas` directly, so I should confirm that fill never runs while `atlas` is null.

Tests should cover three things. Setting `sides` up and down after init should leave the ratio and colour lists at exactly that length, and filling should not throw. A corner's alpha should scale with finalAlpha. With a PMA atlas, corner RGB should come out premultiplied, matching the centre's treatment.